Several problems affect the department-setup import page. Moving to another page of the grid does not land on the page the user clicked. Importing an Access (.mdb) file cannot find the uploaded file. When an import reports validation problems, the user gets an unhandled error page instead of a readable message. All three should work, so imports can be run and checked from this page.

The grid's page handler stores e.NewPageIndex in Session["PageBmdsz"] and rebinds. The DataGrid index is zero-based, but BindData probably treats that session value as one-based and subtracts one, so the grid shows the page before the one clicked. I'll store NewPageIndex+1 instead of changing BindData, since other places probably read or set the same session key with one-based values. I still need to check that, and confirm page one still renders.

For MDB files, the code builds the path with Server.MapPath(sUploadPath1+filename). sUploadPath1 is probably already a physical directory, so mapping it again gives a wrong path. Path.Combine(sUploadPath1, filename) also copes with a missing trailing separator. The DBF branch needs a look for the same issue. Finally, when sMsg is non-empty the method throws, which breaks the page. Calling PageCtrl.ShowMessage(this, sMsg) shows the text instead. The method still returns true afterwards, so a test should check that the message appears and the page stays usable.